When the notes file is damaged, editing or deleting a note wipes every note and writes back only the few that loaded before the error, with no warning. Saving a note into that file fails silently and leaves the file open. The reminder timer also misbehaves: starting it twice makes each tick run twice, a note deleted while it runs can make a tick crash, and a later start never rechecks the first notes. Reloading the list also leaves the old entries undisposed. Notes should never be lost, and the user should be told when the file can't be read or written.

Today `CargaNotas` catches any load error and returns whatever slots it filled so far. That is harmless for display, but `EditarNota` and `BorarNota` take that list, call `BorrarXML`, and rewrite the file from it. With a damaged file, the loop stops early, the file is wiped, and only the notes read before the error come back. Nothing tells the user. `GuardaNota` has the same silence: its bare `catch{}` hides the failure. If `doc.Load(reader)` throws, `reader.Close()` never runs, so the file stays open.

For the rewrite callers I want the load error to stop everything before `BorrarXML`. I considered letting `CargaNotas` always warn and return null. But `LoadNotes` and `Time_tick` also call it, and `Time_tick` fires every ten seconds, so a warning box on each tick would be unbearable. Those callers also expect an array. So I give `CargaNotas` an optional `avisar` parameter that defaults to false. When it is false the method keeps returning the partial array. When it is true it shows a warning with the exception message and returns null. `EditarNota` and `BorarNota` pass true and return on null without touching the file. The summary comment above `CargaNotas` has to say this. In `GuardaNota` I wrap the load in try/finally so the reader closes even on failure, and I replace the empty catch with a warning box. `doc.Save` comes after the load, so a failed load never writes anything.

`LoadNotes` calls `contenedor.Controls.Clear()`, which removes the old entries but does not dispose them, so their window handles pile up on every reload. I dispose each child first, walking backwards because disposing removes it from the collection. `Clear` stays as a harmless safeguard. The sibling loaders for resources and syncs have the same pattern and need the same fix.

`AvisaNota` adds a fresh `Time_tick` handler on every call, so a second call makes each tick run twice. Removing the handler before adding it is the simplest way to keep exactly one subscription, and the removal does nothing if none is attached. In `Time_tick`, the counter `x` is never reset, so a later start resumes past the end. It also gets no bound check against the current file. If a note is deleted while the timer runs, the list shrinks and `notas[x]` can go out of range. I clamp `x` to `notas.Length - 1`, the trailing spare slot that the existing code already reaches and evaluates before it stops. When the stop condition hits, I reset `x` to 0 instead of incrementing, so the next start checks every note again. Otherwise `x` increments as before.

Edge cases: the stop comparison is an equality, so without the clamp an overshooting `x` would never stop the timer. With the clamp it lands exactly on the stop slot. A missing file is a different case: `GuardaNota` now warns for any exception, so whether it creates the file first still needs a look.

Tests should pin down that a file damaged by appending extra markup is byte-for-byte unchanged after an edit, a delete and a save, with three warnings answered. They should also check that after a delete during the timer run, one tick finishes without opening a new reminder and the next tick starts again from the first note and opens one.